Queries written in SQL Server style are rewritten so they also run on SQLite, for example in tests. One case still fails. A query selects from two joined tables that both have a column, say HesapKodu. The select list names it qualified, as "HesapPlani.HesapKodu", but the trailing ORDER BY names it bare. SQL Server resolves the bare name through the select list. SQLite rejects it as an ambiguous column. Such queries should run on SQLite and give the same ordering as on SQL Server, with no change to the application's SQL text.

The translation step works on a copy of the SQL in which string literals are masked as \u0001n\u0001 placeholders. It rewrites TOP into select-side syntax, among other things, and then puts the literals back. Nothing in it touches ORDER BY. So a query like "select HesapPlani.HesapKodu, ... from HesapPlani join ... order by HesapKodu" reaches SQLite unchanged. SQLite resolves the bare name against the FROM tables, sees two candidates, and fails. SQL Server matches it to the select-list item first.

The fix is to qualify the bare name before the literals are restored. I match a trailing "order by" whose terms contain no parentheses, and I take the first select…from span as the select list. For each ORDER BY term that is a lone word, optionally followed by asc or desc, I look for "something.Word" standing alone as a comma-separated item in the select list. If it appears exactly once, I replace the bare word with that qualified form and keep any leading whitespace. Zero matches, or more than one, leave the term untouched. That is the safe choice, because guessing a table could change meaning. Aliased items, expressions and function calls are left alone. The parentheses restriction keeps me out of subqueries and window clauses.

Some edge cases remain. "select" is the first match in the text, so a query with a nested select before the outer FROM could pick the wrong list. For queries with no ORDER BY the method returns the input unchanged. A test should pin down several things: a two-table join ordered by a shared bare column runs on SQLite; asc/desc and multiple terms survive; and an already-qualified or unmatched term is untouched.